In the swipe detection tutorial script, the local value used as both the gap limit between consecutive swipe points and the raycast length is named `minimumDistance`, but it acts as an upper bound. That misleads readers of a tutorial. Rename it to say what it means, with no change in behaviour.

When a new hit point is added to `rayPointsList`, the code walks over each pair of consecutive points. It only casts a ray between them if their distance is below the local value, 100. The same value is then passed as the maximum length to `Physics.Raycast`. In both uses it is a ceiling, not a floor, so the name `minimumDistance` says the opposite of what the code does. In a tutorial this is a real problem, because readers learn from the names. I'm renaming it to `maxDistance`. The value 100 and the strict less-than comparison stay exactly as they are, so the set of segments that get raycast and the ball-tag check are unaffected.

I'm keeping the rename local and not promoting it to a serialized field. That would change the script's inspector surface and go beyond clarifying intent. The identifier is declared inside this block, and I'll check that nothing else in the file shadows or reuses the old name. This is a pure rename, so there's no behavioural test to add. A quick play-through should show that swipes still hit balls as before.